When error boxes are requested again while a previous measurement is still queued or running on the dispatcher, the older batches are not reliably stopped. Both runs can keep measuring and reporting boxes at the same time, so the callback can see a mix of results from two requests. This is most likely when the text stays the same but the request changes, for example the visible interval. Each new request should supersede the previous one completely, even if the earlier work has not started yet.

Right now RecalculateAllBoxes snapshots ProcessingText and then queues a dispatcher callback. Only inside that callback does it create a new TokenSource and start RecalculateAllBoxesCore. Each batch, including the ones it re-queues for itself, checks the shared Token property. So every batch looks at whichever source is current at the moment it runs, not at the source that belongs to its own request. Take two requests queued back to back. Each callback replaces TokenSource when it runs. The first request's follow-up batches then read the second request's token, which is not cancelled, and they carry on. The ProcessingText guard only helps when the editor text has changed. If the text is unchanged and only the visible interval differs, nothing stops the old run.

I want to create the CancellationTokenSource at the moment of the request and capture its token in a local. That token is passed into RecalculateAllBoxesCore and forwarded to every batch it re-queues. Whatever cancels the previous TokenSource then reaches the stale batches even before the first one runs. I still need to confirm where that cancellation happens, probably in a cancel step when a new request arrives. I prefer threading the token through the calls over rechecking Token or comparing source instances. Each batch then carries the identity of its own request, with no lookups against shared state. The ProcessingText check stays as it is.

A test should issue two recalculations with identical text before the dispatcher runs. After the dispatcher has processed everything, the callback should only ever see boxes from the second request. The cache save after the last batch should also come from the second run alone.